The command classes that look up tables and columns in the data model use several different indexing enums: DhDbModel, eDhDbTabelID, eTabellen and eDhDbTabelIndex, each with its own column enum. Some of these are cryptic or loosely named. I want every lookup to go through one consistently named table-index scheme. That makes it obvious which table a command touches and lets the duplicate enums be removed.

In this file, two places build a cached command when CommandIsNieuw is set. Both fetch the deelobject-relatie table with Tabellen[(int)DhDbModel.DelObRelatie]. The columns are already picked through DhDbTabelDeelobjectRelatie, which uses BouwobjectTid/DeelobjectTid for multi-partition databases and the Id columns otherwise, plus DeelobjectItemId. Only the table index comes from the odd DhDbModel enum, which does not match the column enum. I'm switching both lookups to DhDbTabellen.DeelobjectRelatie. Column selection and the multi-partition branching stay as they are. The other call sites still using eDhDbTabelID.DOR, eTabellen.DhDbTsAlgObjectDor, eDhDbTabelIndex.TabelOpbouwRelatie, DhDbModel.DelObItem and the eDhDbColumnID DOR_* columns move over in the same pass.

The risk is that the ordinal cast to int selects a different table than before. That would go wrong silently, because the code indexes by position. I need to check that DhDbTabellen.DeelobjectRelatie has the same value as the old DelObRelatie. The same holds for DeelobjectItemRelatie versus DelObItem, and for the AlgObject and OpbouwRelatie entries. The DhDbTabelDeelobjectRelatie members replacing eDhDbColumnID DOR_* also need to match the field order in the model. A test should resolve each old and new index pair and assert they name the same table and columns. It should cover both multi-partition and single-partition modes. The old enums can go only once no references remain.